The typing practice window does not behave correctly. When it opens, its setup does not happen: the text is not prepared, the labels are not filled and the window is not maximized. When it closes, the main window's tabs do not come back. Even once setup runs, the typing box does not end up with the keyboard focus. Speed and accuracy can also fail: typing five or more characters before the first second has passed crashes the speed calculation, and a very low gross speed breaks the accuracy figure. Opening, typing and closing should all work cleanly.

Neither Form8_Load nor Form8_FormClosing has a Handles clause. Unless something else wires them up, which I still need to check, they never run. That fits the symptoms: no setup, no maximize, and TabControl1 on Form1 stays hidden after closing. Adding Handles MyBase.Load and Handles MyBase.FormClosing is the direct fix. Once Load does run, its order matters. The comment on enable() says it toggles back, and enable also focuses RichTextBox1. Load calls RichTextBox2.Focus() before enable(), so RichTextBox1 would end up focused. I'll move the focus call after enable() and say why in the comment. I'll leave enable's toggling alone, since Load relies on it flipping back.

In the speed routine, the existing comment already warns that inc must be above zero. Otherwise the Double division gives Infinity and converting it to Integer throws OverflowException. Nothing enforces that yet. I'll add inc = 0 to the same early-out used for fewer than five characters, so the labels keep their old values. I'd rather do that than clamp inc, because a made-up elapsed time would show a wildly high speed.

The accuracy line divides outt by out. If the gross speed comes out as 0, which is probably possible when out is an Integer and a long time has passed, that division is also unsafe. Dividing by Math.Max(out, 1) keeps it finite, and the comment will note that this gives 0 in that case. The existing negative check still clamps the shown value.

Other routines in the form also change to adjust highlighting and key colours, but those don't touch this logic. A test should check that opening the form maximizes it and focuses RichTextBox2, and that closing it shows TabControl1 again. It should also check that typing five characters before inc increments raises no exception and leaves Label3 unchanged, and that a gross speed of zero gives accuracy 0 instead of an exception.